At the medbay, the buttons do nothing. Each ailment row's button does not revive, cure or heal, and the ability-points reset button does not refund anything. Today the tests can only reach these actions by calling the row's method directly. Clicking a row's button should pay for that row's treatment. Clicking the reset button should charge for and return the selected member's spent ability points, as in the game.

Right now the syndrome item prefab is built by adding a MedBaySyndromeItem to a new prefab and filling placeholders. Nothing gives it a cleanseButton child, and nothing connects a click to Purge. The medbay menu gets its stock tables and kit counts, but its resetPointsButton is never connected to resetPoints. The tests work around this by sending Purge straight to the row. That skips what a player actually does. I'll make the button through Wiring.Click on the prefab itself, with Purge as the handler, and assign its gameObject to cleanseButton. Because the listener lives on the prefab, each instantiated row should probably carry its own copy, so it purges its own row and not the prefab. That is worth checking when rows are cloned. For the reset, connecting the existing button to medbay.resetPoints with Wiring.Click should be enough.

The tests change to click cleanseButton with OnPointerClick instead of sending Purge. They should confirm that curing and healing still charge row.cost, that reviving still charges a tenth of the credits raised for the difficulty, and that a revive with too few credits still comes back with missing parts. A story test should check that the hero's portrait shows a 500 refund price, that clicking the button takes 500 credits, and that the spent point comes back. A separate test should check that the refund is refused when there aren't enough credits.